The sign-in and sign-out flows in the view model wrap their calls in redundant type conversions. The zone lookup result is explicitly cast to an enumerable of location details, and related countdown flags are passed through a boolean conversion. This clutters the code and hides the real types. The behaviour must stay exactly the same.

In both the sign-in and sign-out branches, the view model awaits DatabaseManager.GetInstance().GetAllLocationZones() and casts the result to IEnumerable<LocationDetailsModel>. It then checks AppSettingsRepository's CaptureWBS setting and zonesList.Any() before navigating to LabourTrackingPage. The method probably already returns a collection of LocationDetailsModel, so the cast is noise. I still need to confirm the return type, because if it returned something weaker, such as object, dropping the cast would break Any(). I'll drop the cast and let var infer the type. That reads better than spelling out the interface, and the check stays the same because Any() still works on the enumerable.

The same cleanup fits the countdown setup in the shared base view model. There, isEnrollment combined with the settings flags is already a bool, so the Convert.ToBoolean wrapper goes. The logged value should not change. No test has to change behaviour. A test should show that a non-empty zone list with CaptureWBS at AtSignIn, or at AtSignOut, still leads to the labour tracking page.